The project will not build because of the horizontal bar chart control. Its ItemsSource bindable property is declared with a named argument that Xamarin.Forms' BindableProperty.Create does not accept, so the compiler rejects the file. I want the declaration fixed so the control compiles again. Setting ItemsSource should still redraw the chart as before, and the property should still default to null.

ItemsSourceProperty in HorizontalBarChartView passes `createDefaultValue: null` to BindableProperty.Create. Xamarin.Forms has no parameter by that name. The default-value factory parameter is called `defaultValueCreator`, which is the name the new InfoRepeaterView uses for its color properties. An unknown named argument is a compile error, so the whole project fails to build. The other bindable properties declared just above it in this control never pass that argument, so they are not affected.

The smallest fix is to rename the argument to `defaultValueCreator` and keep the null. I could drop the argument altogether, since null is already what the parameter defaults to. I prefer to keep it explicit and change only the name, so everything else in the declaration stays the same: the null default value, no propertyChanged handler, and DrawChart as the coerceValue delegate. Because the factory is null, nothing changes at runtime: the property still starts as null and DrawChart still runs when a value is coerced. I should search the project for any other `createDefaultValue` uses, since the same mistake may appear elsewhere. The check is that the solution compiles. A quick test should confirm that assigning an ObservableCollection<HorizontalBarEntry> to ItemsSource still goes through DrawChart, and that a fresh control reports ItemsSource as null.